When the BASS-backed media stream reaches the end of a file, a short read still hands back a full-length buffer with zeros padded on the tail, and the buffer is marked Success. The stream should return only the samples actually read and flag that final buffer EndOfFile, as WavStream does. That way callers see an accurate frame count and know where the end is.

Today a short read from Bass.ChannelGetData leaves the tail of str at zero, and those zeros go through ConvertBuffer and are returned as Success. The only signal of the end comes on a later call. So the test for this stream has to tolerate up to one extra request's worth of frames, which is why its upper bound is 44110 + 4410. It also asserts EndOfFile on the invalid buffer that stops the loop. I want the stream to detect a short read by comparing gottenBytes / 4 against len rounded down to whole frames, resize str to what was read, and mark that buffer EndOfFile. _samplePos already advances by gottenBytes, so it stays correct.

In the test I ask for 10000 frames at a time so the final read is almost certainly short. I keep the last valid buffer and assert that it carries EndOfFile. I assert that the next call returns an invalid buffer, and I tighten the frame total to 44090–44110. Whether other callers relied on Success on the last buffer probably still needs a look.